The grid report section cannot express several options that screens already ask for. There is no way to show only the first N rows of the data, to turn off the outline borders or the back colours on group header rows, or to stop the header row repeating on each page. A blank static cell cannot be left without borders, a column cannot turn the total row on, and group-by groups cannot get their own totals. Callers also want to add a section configured in a With block straight to a report. These options should be optional and default to today's behaviour.

Today the grid section's constructor takes the data table and builds a BaseReport from it unchanged. Several parts of the layout are fixed. In CreateTableHeader, both the title-group header and the group-by header always get the first column's Presentation.BackColor and the outer/all borders from SetBorders. The final group header always has PrintOnEveryPage set to True. Every static cell gets vertical-line borders whether or not it has text. The footer is only hung on the last group. Callers that want anything else have nothing to pass.

I'll add optional constructor parameters: borderWhenGrouped, repeatHeaderRowEachPage, itemLimit, groupByTotals, useGroupBackColours and applyBorderToBlankCell. Each except itemLimit is stored in a ReadOnly field whose default matches the current hard-coded behaviour. The defaults are True for the border, repeat, back-colour and blank-cell flags, False for group totals, and Nothing for the limit, so existing callers render exactly as before. The existing header-building code stays in place, with each assignment guarded by its field. PrintOnEveryPage takes _repeatHeaderRowEachPage directly. I prefer this to post-processing the built report, which would mean hunting down the sections after the fact.

The item limit is easiest to apply to the data before the BaseReport is created, so nothing downstream has to know about it. I only trim when the table has more rows than the limit. A positive limit takes the first rows via AsEnumerable.Take and CopyToDataTable. The edge case is a limit of zero. CopyToDataTable fails on an empty sequence, so for zero or less I use dataSource.Clone, which keeps the schema with no rows. That way the section's existing empty-grid handling, which treats zero rows like a missing table, should still apply. A Nothing data source is left alone.

For blank cells, I still apply borders when the flag is on or when col.Text is Nothing, so column kinds without static text keep their borders. I only skip them when Text.Value is null or empty. This matches "a blank static cell", such as a blank column added for spacing, rather than any cell without data. For totals, a column's new showTotal argument simply switches _hasFooter on. The existing footer building then produces the total row, and I don't need a second path. Group totals reuse the same footerSection on the group at _groupByIndex. This only happens when that index is set and that group is not already the last one, so the same footer isn't assigned to the last group twice. I should check that sharing one section instance between two groups is acceptable to Telerik. If it isn't, the footer needs cloning.

ToSection just returns Me as IReportSection, so a section built and configured inside a With block can be passed straight to a report. The enum aliases and the list-section options elsewhere belong to the same effort to accept what screens send, but this file doesn't depend on them.

Tests should pin down the following:
- A 25-row table with a limit of 10 renders 10 rows, and a limit of 0 yields the empty-grid path.
- With the defaults, group headers keep their back colour, borders and PrintOnEveryPage, and the opposite when the flags are off.
- A blank static cell has no borders only when applyBorderToBlankCell is False.
- showTotal produces a footer.
- With groupByTotals, the group-by group carries the footer.